If the image editor's "saved" popup is showing when its page is closed, the popup never hides. This happens when the page is closed right after a save, before the popup's scheduled hide a few seconds later. The popup should end up hidden even though its page is gone. The hide also must not bring down the app's process, which has to keep running normally after the page closes.

When the editor saves, the save popup is shown and a later call to HidePopup is scheduled. HidePopup fades opacity from 1 to 0 over 250 ms through this.Animate and sets the popup invisible only in the finished callback. Animating needs an animation manager reached through the window and handlers. Once the page has been popped, the popup has no Window and its handlers are disconnected, so the fade cannot run. The popup then stays visible, and the animate call may even fail inside the timer callback. My fix is to check this.Window at the start of HidePopup. If there is no window, I set IsVisible to false directly and return. I prefer this to cancelling the timer when the page unloads, because the popup really does need to reach the hidden state, and the guard lives at the single place where the animation is started. When a window is present, the fade path stays exactly as it is now.

The test loads an image into an SfImageEditor on a modal page and waits for ImageLoaded. It rotates the image, saves it, and waits for ImageSaved. It then pops the modal right away and waits 3.5 s, past the 3 s hide. It asserts that the editor's single SavePopup descendant is not visible, and by finishing normally inside AppHost.Run it shows the process survived.